The scene-tree tween components still use the old CompStatus member names (Runnable, Stop, Error). The status values are being renamed across the project, so these components need to follow the new names while every component keeps behaving exactly as it does now.

This component turns an entity toward a target and throws if the target is null. Its begin step sets ctx.status to Runnable. OnUpdate treats Runnable as the in-progress state and handles instant mode there. Any status that is not Runnable returns BehaviorStatus.Failure. The context's finish routine sets progress to 1, clears, and sets Stop. The CompStatus members are being renamed, probably in the enum's own file: Runnable becomes RUNING, Stop becomes COMPLETE and Error becomes FAILURE. So every reference here has to move to the new names.

I am doing a straight one-to-one rename instead of keeping the old names as aliases. Aliases would leave two vocabularies alive. Semantics must not shift: the `!= RUNING` check still returns Failure for both a finished and a failed tween.

The move, scale, path, colour and renderer components need the same edit, including the colour and renderer components' Error-to-FAILURE paths. Their comments still say "Runnable" and "Stop", so those need a look.

A test should pin down three things:
- Begin leaves the context RUNING.
- An instant skip ends in COMPLETE.
- OnUpdate's return values are unchanged.